The AppEvents and AuthClient classes expose members with short, meaningless names. The same name often stands for unrelated operations that differ only by parameters: one name subscribes a handler, shuts the app down, copies a playlist to the network, reports the song now playing and checks a permission. Call sites in the main form, the playlist navigator and the playback bar are therefore hard to read, and comments have to explain what each call does. Every member of these two classes, and their delegate types, should carry a name that says what it does, with behaviour left exactly as it is.

Today the main form wires itself up through calls like AppEvents.gr(new AppEvents.bg(OnSongDownloaded)) and tears down through AppEvents.gs with the same delegate. On AuthClient it attaches ShowAuthError, ShowWaitForm and HideWaitForm to events named hb, hc and hd, then starts AuthClient.ano() on the thread pool. Later it calls AppEvents.gv() and gs() once the download list holds at least one item, ani() to decide whether a login dialog is needed, gt() to refresh the library and gr() on close. Nothing in these names tells a reader what happens. The comments around them already do the explaining, for example the one listing "hb, hc, hd" as callbacks that can arrive off the UI thread.

The root of the problem is heavy overloading on a few tokens. AppEvents.gr covers subscribing, shutdown, copying a playlist to the network, reporting the song now playing and, with an array of PlayerEventKind, a permission check. AuthClient.hj covers renaming a playlist, setting remote gain, sending a remote queue command and getting a stream URL. AuthClient.hk covers creating a playlist and starting remote play. Overload resolution is the only thing telling these apart, so a wrong argument type can silently pick a different operation.

I'll give each operation its own name. On AppEvents that means Subscribe and Unsubscribe, Shutdown, SyncStarred, DownloadLibrary, ReloadPlaylists, ReloadPlaylistsInBackground, IsSignedIn, CopyToNetwork, CopyToLocal, Scrobble, NowPlaying and IsAllowed. On AuthClient it means ErrorReceived, LoginStarted, LoginEnded, Login, CreatePlaylist, RenamePlaylist, SetRemoteGain, SendRemoteCommand, RemotePlay and TryGetStreamUrl. The delegate types bg, bf, be and bh become SongDownloadedHandler, LibraryLoadedHandler, SongScrobbledHandler and StarredHandler. I'm keeping Subscribe and Unsubscribe overloaded by delegate type. Those overloads all do the same kind of thing, so a per-event subscribe method would only multiply names without adding clarity. I'm leaving the other unclear names, such as DownloadStore.jr, libraryView.ahg and EventHandlers.im, for a separate pass so the scope stays reviewable.

The renames have to land in every caller together. That includes the playlist navigator, which subscribes its RefreshCallback, creates and renames network playlists and converts between local and shared playlists. It also includes the playback bar, which subscribes its PlayerEventHandler and uses the remote-mode AuthClient calls. Further files probably call these members too, and the compiler will find any I miss. The playback bar builds a one-element PlayerEventKind array just to call the permission check. I'd like IsAllowed to take the kind directly, so its signature probably needs a params array or a single-kind parameter, and I need to check other callers for that. Comments that quote the old names, such as those mentioning ani(), gv() and the hb/hc/hd list, need rewording to match.

Some edge cases need care. Unsubscription has to keep building a delegate of the same type as the one subscribed, or removal will silently fail. The form's comment asks that each subscription also removed in Dispose stay paired with its removal there. That holds for the song-downloaded and library-loaded handlers, and for LoginStarted and LoginEnded on AuthClient. The thread-pool start of Login must keep its note that its events arrive off the UI thread. The library refresh keeps its condition that the download list is non-null and non-empty before calling the reload and sync.

Tests should show that nothing changes in behaviour. After construction and Dispose, the downloaded and loaded handlers should no longer fire. In remote mode, a volume change should reach SetRemoteGain, and play and stop should reach SendRemoteCommand with start and stop. A failed remote play should still show the message box only when IsAllowed returns false for the Remote kind. A clean build across the project is the main check that every overload landed on the intended new name.